The lives-countdown test only covers one regeneration step below the cap. It never checks what happens when lives reach the maximum, or when a life is spent while lives are full. Two things need pinning down. When the countdown brings lives back to five, the map should show five and a "Full" timer. Leaving a level from full lives should cost one life and start a fresh 30-minute countdown from that Play, which then brings the fifth life back. No exceptions should be raised along the way.

Today C7 opens the map with three lives and a saved time 20 seconds short of 30 minutes ago. It sees "3" and a timer starting "00:1", waits 25 seconds, then checks both s_Energy.Energy and the label at four and a timer at "29:". That proves a single tick mid-range. It says nothing about the cap, where the timer should stop and read "Full". It also says nothing about the other source of the countdown: a life spent by pressing Play, rather than the saved LocalTime.

I'll start from four lives with the same almost-expired saved time. I launch through Launch(31, …) rather than OnTheMap and tap btn-Play to reach the map, which exercises the normal entry path. After 25 seconds the label should read "5" and the timer "Full". I assert on the displayed text instead of s_Energy.Energy, because what the player sees is the contract.

Next I enter Episode-Container-3's level-1, press Play, then pause and quit through btn-menu and btn-yes. Quitting after Play should leave four lives and a timer beginning "29:". That matters because the countdown must be anchored to that Play and not to the stale saved time, which is already long past. A wait of 1800 seconds should restore "5" and "Full". Finally Engine.Exceptions must be empty, so a quiet failure in the timer or menu flow can't pass. The comment above the test needs to mention the Play-anchored case. Whether the game code needs adjusting for this still needs a look once the test runs.